Backup requests carry a file name that the home server appends to its backup folder path before checking that the file exists and then using it. The name is not checked, so a name with parent-directory segments can make the server load, restore or set as reference a file outside the backup folder. Operations should only ever touch files that actually sit inside the backup folder.

In three places the code builds fileName by concatenating a base path, BACKUPFOLDER, optionally AUTOFOLDER, content.FileName and, for references, the reference extension. The first case lower-cases the reference extension and the other two do not. The base path is the assembly directory in the first two places and m_Core.HomeAutomationServerDirectory in the third. Each place then relies only on File.Exists(fileName). Since content.FileName is taken as-is, a value with ".." segments resolves somewhere else, and File.Exists happily confirms it. I'd rather not strip the name down with Path.GetFileName, because I'm not sure whether legitimate names ever carry a relative part. Instead I'll add a helper in this class that resolves both the candidate file and the backup folder with Path.GetFullPath and checks that the file lies under the folder. I'll put it in front of each File.Exists, so a rejected name follows the same branch a missing file already does, and callers need no changes.

The helper needs care at the edges. The folder comparison should include a trailing separator, so that a sibling folder whose name merely starts with the backup folder's name doesn't match. It should compare case-insensitively, because the first site lower-cases part of the path. If GetFullPath throws on illegal characters, it should return false instead. Tests should pin down that ordinary names and names under the automatic subfolder are still found, and that names climbing out with "..", or pointing at a sibling folder with a shared prefix, are treated as not found at all three sites.